Trace calls across the producer code pass a mix of logging levels: Iso20000Level4ExecutionHandling, Iso20000Level2Operations, Information, Low and Verbose. Several of these mean the same thing under different names. That makes it hard to filter or reason about trace output, and adding a new trace means guessing which name to use. The ordinary progress messages around saving a workbook with repository settings should be logged at the plain informational level, the same as the rest of the codebase now uses. Their wording, codes and behaviour stay as they are.

In SaveWorkbookRepository, every DraritixTrace.WriteLine call passes LoggingLevel.Iso20000Level4ExecutionHandling. That covers the start message (itgenuct027), the audit-maintenance note (itgenuct028) and the closing duration message (itgenuct029). Further down, the read-only early return (itgenuty361) passes LoggingLevel.Iso20000Level2Operations. None of these are warnings or errors. They report progress, or note that the repository is not stored because the workbook is read-only. The ISO-flavoured names encode a classification that the rest of the logging no longer follows. Elsewhere the same kind of message is being moved from Information or Low to Info, and from Verbose to Debug. So the cause is simply vocabulary drift in the LoggingLevel values.

I map all four calls here to LoggingLevel.Info. I could keep the two ISO levels apart, for example by treating Level4 as more detailed and sending it to Debug. But these messages are exactly what an operator wants to see when a save is slow or skipped, and the duration message carries durationInMilliseconds for that reason. Putting them at Debug would hide them under default filtering. The read-only case is an expected condition, not a fault, so Info fits it too. Message text, trace codes and the positional null arguments stay the same, and only the level argument changes.

Other files get the same mechanical rename. The enum members that are being dropped probably need removing or marking obsolete once no callers remain. Any config or filter that matches on the old level names, and any mapping from levels to sinks, still needs a look. A test should check that these trace codes are emitted at Info, and that the itgenuct029 entry still carries the duration value.